Several save paths in the RTF template data layer fail silently. When saving template rows through UpdateRTFTemplate, or saving operations together with their template links, any error rolls the transaction back but the caller never learns of it and assumes the data was saved. The adapter for the operation/doc-type reference table also builds its select outside the transaction the other adapters use. Separately, the document filter built from the send-state parameters mixes the ordinary document states into the NEXTSIGNSTT list when it should contain only the listed send states. Failures should reach the caller, and the filter should return the right documents.

Two catch blocks swallow errors today. The one in UpdateRTFTemplate rolls back and falls through to finally. The one around the three-table save (RDOPERS, RDTMPLOPERATIONS, RDTMPLOPDOCTYPESREF) does the same and returns tmplDS as if it succeeded. The comments document this as intended, but callers can't tell a failed save from a good one, and a client probably keeps showing unsaved edits as saved. I'll keep the rollback where it is and add a bare `throw;` after it so the original exception and its stack trace come through unchanged. The finally blocks still run, so connection cleanup stays the same. Logging and returning a status flag would mean changing every caller's signature, which is worse. Callers that relied on the silent path may now see exceptions, so their handling needs a look. I'll also update both comments so they no longer say the error is swallowed.

The adapter factory for RDTMPLOPREFS creates its select command with the connection only, while the others also pass trans. FbCommandBuilder derives insert, update and delete from the select command, so those generated commands end up with no transaction. That matters once they run in the same save as the other two adapters. Passing trans to the FbCommand constructor matches the other adapters.

In the filter builder, docSttts still holds the ordinary states when the loop over prms.DocSendStts adds to it, so the NEXTSIGNSTT clause matches both groups. Clearing docSttts before the loop leaves only the send states in that list. This is only safe if docSttts has already been used for the earlier clause, and the filter text appended before it suggests it has, but I need to confirm nothing later reads the old contents.

Tests should cover three things. First, a failing insert in either save path must throw and leave no rows behind. Second, commands built from the RDTMPLOPREFS adapter must carry the transaction. Third, a filter built with both ordinary states and send states must list only the send states under NEXTSIGNSTT.